In the job-locking strategy, locking a new job while another job is still held leaves the earlier job's lock in place. Releasing also leaves the released job remembered. Locking should release any different job held before. After release, no job should stay remembered, so stale locks and stale state stop building up.

Right now the lock method only checks for a null job. If the job is not global, it inserts a row into jobLockingTable and then remembers the job in lockedJob. The comment says plainly that no earlier lock is released. So if a second, different job comes in, the first job's lock stays held, and lockedJob gets overwritten, so we lose our only reference to it. The release path calls ReleaseLock(this.lockedJob) but never clears the field, so a later lock call would see a stale job. The fix is to release the earlier job first, inside the existing try, but only when it is non-null and not the same job. Re-locking the same job must not drop its own lock. Then lockedJob gets nulled both there and after the release path.

I still need to check that ReleaseLock handles a global job with no row. A test should lock A, then lock B, and check that A's row is gone while B's row is present. It should lock A twice and check that A stays locked. It should also check that lockedJob is null after release.